After an item is swapped in the inventory, the search for the next empty slot restarts at slot 1, which skips the hotbar slots numbered from -4. A freed hotbar slot is then handled wrongly. The slot left empty should show the null image, and swapping two hotbar slots, such as -4 and -2, should simply exchange their items.

The swap reset in Cuadro clears IntercanviarObjetos.ObjetoFinal and CuadroFinal and sets Tiempo to 0. It also sets CuadrosGenerales.CuadroNull back to 1, as its comment says, so the empty-slot search starts over from slot 1. But slots run from -4 upward: the hotbar holds -4 through 0, and the test screen prints "hotbar" and "slots" lines beginning at -4. Starting at 1 means a freed slot in the -4..0 range is probably never chosen as the empty one. Setting the reset value to -4, and updating the comment to match, makes the search cover the whole hotbar. I still need to check that whatever advances CuadroNull handles negative indices.

In the inventory tests, after moving the item out of Cuadro_-4, I'll assert that Cuadro_-4's Image component is the same object as CuadrosGenerales.ObjetoNull. In the crafting-items test, clicking Cuadro_-4 and then Cuadro_-2 should give "-4 Madera 3 | -3 Lanza | -2 Hacha". That pins down a plain exchange between two hotbar slots in which Lanza at -3 and Iron 4 at -1 stay in place.